A container's asset list download can stop early: it can be cancelled, the session can expire, or a page can fail to save. Today the container is still marked as fully synced with a fresh "modified since" time, so the remaining assets are never fetched. A failed save also does not stop paging. Separately, an on-demand modification check always lowers the on-demand flag when it finishes, even while a list download is still running and relying on that flag.

Only a fully paged list should count as synced, so an interrupted download can resume, and the on-demand check should leave the flag alone while a download is in progress.

DownloadAssetLists loops over pages until it gets an empty page, cancellation is requested or the session expires. After the loop, it always calls UpdateContainerWithNewAssetAvailablityStatus, resets the downloaded count to 0 and sets the if-modified-since mark to DateTime.UtcNow. The existing comment admits this: any early stop still marks the container synced. On the next run the stored mark is "now", so assets that were never downloaded fall before the cutoff and are skipped. The result of ProcessDownload is only used to decide whether to notify. A page that fails to save is silently passed over, and the loop keeps requesting pages.

I want the end-of-loop bookkeeping to happen only when the cloud actually returns an empty page. I'll keep a local listCompleted flag, set just before the existing empty-page check. The three DB updates move behind that flag, and the final Facade_notifyClient stays unconditional. I could move the bookkeeping into the break branch instead, but a flag keeps all the exit paths (cancellation, session expiry, new save failures) sharing one tail. That tail still sends the notification, so behaviour differs only in whether the container is marked. When ProcessDownload returns null or HasError, I break out of the loop. Without that break, a failed save followed by a later empty page would mark the container complete and lose the failed page. Breaking keeps the saved offset and mark, so the next run resumes from there.

A lifted comparison has an edge case. If Asset is null, Count is null and "null <= 0" is false, so listCompleted stays false. A response with no Asset collection is therefore not treated as a completed list. That is the conservative choice. I need to confirm the cloud really sends an empty collection, not a null one, at the end of paging; otherwise a container would never be marked synced. I also want to check what happens before that point when the response object itself is null, since the new assignment dereferences it.

The on-demand compare raises onDemandFlag so the background sweep pauses, and its finally block clears it unconditionally. If AssetListTask is running, that list download also depends on the flag and clears it when it ends. The on-demand path clearing it early lets the sweep resume in the middle of a download. The finally block should lower the flag only when AssetListTask is null or IsCompleted. I'll update the comment where the flag is raised to say this. I should check that the list download path really does clear the flag when it ends, because otherwise the flag would stay raised.

Tests should cover these cases. Cancelling after the first page must leave the availability status, downloaded count and if-modified-since mark untouched. A handler returning HasError must stop paging and also leave them untouched. A normal run ending in an empty page must mark the container synced with the count reset to 0. The notification should fire in all three cases. For the flag, running the on-demand compare while AssetListTask is incomplete should leave onDemandFlag true. Running it with no task, or a finished one, should reset it to false.